Clearing all candidate data can fail partway through a table delete. Today that error escapes the handler, so input stays disabled and the candidate list is never refreshed. The user should instead see a failure message, get the list reloaded and have input enabled again.

After the user confirms "确认清空所有候选人数据", the clear handler calls MsgUtils.enableFalse and walks StringUtils.tables. It calls Sql.deleteFromTable on each table with a command from DBUTils.getCon(), then shows "数据已清空" as a success, reloads with getCandidateList and calls MsgUtils.enableTrue. Nothing guards the loop. If any delete throws, the exception skips the reload and the re-enable, which probably leaves the window stuck with input disabled. The comment already promises that input comes back only after the list is reloaded, and that has to hold on failure as well.

I'll wrap the loop and the success message in a try. The catch shows "数据清空失败" with MsgUtils.ERROR. getCandidateList and enableTrue stay outside the try, so they always run. I'm not using finally here because the reload should happen after the message in both paths, and a plain sequence after the try/catch does that. A failure partway through leaves the earlier tables already cleared, because nothing is rolled back, and the reload will show that state. A test should force deleteFromTable to throw. It should then check that the error message appears, that the list is reloaded and that input is re-enabled, and that the success message does not appear.